The online session menu container for CDI devices carries a lot of dead weight at the top of its source file. Roughly two dozen namespace imports are never used, and a static readonly string field for the local user level is declared but never assigned in this file. The imports make it hard to see what the container really depends on, and they add IDE and compiler noise. The field looks like a second copy of shared state. I want the file to declare only what it actually uses, with no change in how the menu data objects are built or behave.

Today the container's namespace block imports about thirty namespaces: visitors, validation, model transformation, logging, resource locator, CDI editor requests, value exceptions and more. The attribute-array builders in this partial class use only a small part of them. It also declares `_String_Parameters_LocalUserLevel` as a static readonly string with no initializer. Its doc comment says it is set in the static constructor of this partial class, so every node reads the same value. One sibling file in the same namespace carries the same field, under a differently worded comment. That makes me think this declaration is one of more than one copy, not the real owner of the value, but I still need to confirm it.

The cleanup is simple. I keep only the imports the remaining code needs: the EDD data types, the DataObjects attributes and framework, EDDDataObjects and its attributes and constraints, the extension interfaces, and the infrastructure namespace. Everything else goes. The related sibling files get the same trim at the same time, so the set of files stays consistent. I am not swapping these for global usings or aliases. That would only move the clutter somewhere else and hide the real dependencies.

The field needs more care than the imports. Before I delete it, I have to search the whole partial class across every file for reads and writes of `_String_Parameters_LocalUserLevel`. That includes any static constructor and any level-gate attribute that might pass it along. If some partial still assigns or reads it, the name has to stay declared in exactly one place. Declaring it twice across partials would not compile, and declaring it nowhere would leave a dangling reference. Once the field is gone, its doc comment has nothing under it. I need to look at whether that comment should go or move to wherever the value really lives. I also have to avoid dropping a namespace that a type in the attribute arrays resolves through. The build will catch that, except where an extension method happens to bind through another import.

For verification, a clean build with no new errors comes first. Then a test that builds the attribute arrays for the online menu entries, such as the Online_ProfinetAnalogInputX entry. It should check that the attribute count, order and types stay the same, and that the user-level gate attributes still see the same shared value on every node. That way the trim cannot change behaviour without someone noticing.